Several device-model parameter containers for the BeldeVik pulse/frequency/state output declare fields for parameters they do not own, such as the active instance index, the locking state, software-option overview, unit selectors and sibling PFS settings. These fields are never set. Meanwhile the parameters a container does own are declared but never created either. As a result the containers hold null entries and duplicate names for the same parameter. Each container should create only the parameters it owns, ready to use after construction. Dependencies on parameters that live elsewhere should still resolve to the one shared instance.

Right now this container declares a long run of public fields, and none of them has an initializer. Some belong to this output's own settings: the switch-on and switch-off values, the failsafe mode, and the minimum and maximum frequency. The rest are parameters it only reads through dependencies, such as PulseFrequencyState_ActInstance, the MID_ sensor and mode selectors, PFS_OperatingMode_2, the simulation modes and values, PFS_FrequencyInputSelector_2, STD_SWOptionActiveOverview_1 and STD_LockingState_1. Because nothing is assigned, every one of these fields is null after construction. The sibling containers for dataset parameters, pulse value and verification have the same pattern.

I see two separate faults here. The fields for owned parameters are never built, so the container has nothing to hand out. The fields for foreign parameters repeat names that other containers also declare. So if the framework walks fields by name, it probably finds several null entries for one logical parameter. The doc comment on PulseFrequencyState_ActInstance already says it is reached through the "$.Parameters." path, which means it is owned elsewhere. That tells me the local declaration was never the real one.

There are two ways to go. I could try to wire the foreign fields to the instances held by their owning containers. Or I could drop the foreign fields and let dependencies resolve by name or path. I am choosing the second. Wiring would couple containers at construction time and keep the duplicate names. Dependencies already address parameters by string, for example in the RefreshParametersAttribute lists and the "$.Parameters." paths, so a field here adds nothing. For the owned parameters, I give each field an initializer that constructs the data object from its matching attributes member, such as PFS_StateSwitchOnValue_2_Attrs or PFS_FrequencyMaxValue_2_Attrs. Then the parameter exists as soon as the container does.

A few things need care. A field initializer can only refer to static members, so each _Attrs member must be static. I need to confirm that for every name I use, in this file and in the sibling files that get the same treatment. The bare names in dependency lists, such as PFS_OperatingMode_2 or STD_LockingState_1, are no longer fields here. I still need to check how the framework resolves a bare name that is not a field of the current container, because it may need the path form instead. The doc comments that sat above STD_SWOptionActiveOverview_1 and STD_LockingState_1 remain in place, so I should check what they now attach to. After the cleanup, an import of the project's RulesAndDependencies namespace in the dataset container may no longer be needed. It is worth checking every container for other leftover imports.

The same pattern has to be applied across the related containers. The dataset container loses its foreign PFS_, STD_ and SU_ fields. The pulse-value container keeps only PFS_PulseValue_2, now constructed. The verification container keeps LocalUserLevel and some of its HBT_ fields, now constructed, and drops the instance index and the rest, including HBT_VerificationMode_1, HBT_VerificationStatus_1, HBT_VerificationOverallResult_1 and HBT_VerificationCounter_1. I also need to make sure each dropped parameter really is owned and built somewhere else. Otherwise a dependency would point at nothing.

Tests should check four things:
- Every remaining field in each container is non-null after construction.
- No parameter name is declared as a field in more than one container.
- Each dependency path or bare name resolves to exactly one live instance.
- Behaviour stays connected across containers: changing STD_LockingState_1 or the software-option overview still updates the state or dynamic list of the settings that depend on them.